The admin data-type enumeration has grown two competing naming styles. Older members are upper-case (LIST, USER, TOURNAMENT, GAMEWIN, CLUB, ARTICLE), while newer ones use Pascal case (Sport, Picture, Video). Some concepts also go by different names in different places, such as tournament versus event and club versus team. The list factory still uses the old spellings. I want it, along with the other admin factories, to use one consistent Pascal-case vocabulary for data types and languages. Behaviour must not change: the same stored procedures, the same parameter names and the same type ids.

The list factory uses AdminDataType in three ways. It builds stored-procedure parameter names with "@" plus QueryHelper.GetTypeString(AdminDataType.USER) or AdminDataType.LIST, both when saving a list and its items and when deleting a list. It reports its own DataType as LIST and creates AdminEntityLocalized instances with LIST when it loads broken lists. It also has a publication check that switches on the entity's type. In that check, TOURNAMENT, COMPETITION, GAMEWIN, CLUB and ARTICLE share one branch that looks up whether the entity is published in a list. LIST has its own branch that builds a localized entity from ELN_LOCALIZED_NAME, and the comment says every other type yields null.

The problem is naming, not logic. The enum is moving to a single Pascal-case set. The neighbouring factories show where each old name lands: USER and AdminUser both become User, AdminTextTopic becomes Topic, Quickpoll becomes QuickPoll, NONE becomes All, and AdminLanguage.ENGLISH becomes English. Once the old members are gone, this file will not compile until it uses the new names. For the publication switch the mapping is semantic rather than a case change: TOURNAMENT is Event, GAMEWIN is Match, CLUB is Team and ARTICLE is Story, while COMPETITION and LIST only change case to Competition and List.

I could keep the old members as obsolete aliases that point at the same values and leave this file alone. That would keep both vocabularies alive, which is exactly the confusion this work is meant to remove, and a switch over aliases is easy to misread. So I will switch every reference in this file to the new names and change nothing else. Database.PROD, the procedure constants and the control flow all stay exactly as they are.

The real risk is hidden behaviour tied to member names. QueryHelper.GetTypeString builds the SQL parameter names. If it derives the string from the enum member's name instead of from an explicit mapping, then renaming USER to User or LIST to List would quietly change the parameter names sent to PD_ADMIN_LIST, PD_ADMIN_LIST_ITEM and PI_ADMIN_LIST_ITEM, and the procedures would fail at runtime rather than at compile time. I still need to check how GetTypeString resolves its strings. The numeric values matter too, because types are cast to short for filters and stored as ids. Event, Match, Team and Story must carry the same values TOURNAMENT, GAMEWIN, CLUB and ARTICLE had, so that the publication check covers the same set of stored types.

The enum definition, QueryHelper, AdminEntityLocalized callers and any other factories or UI code that still name the old members all need the same treatment. That applies especially to anything that persists or compares the enum by its name, such as configuration, serialized values or string-keyed lookups. Those will not show up as compile errors, so I need to search for the old spellings as text as well.

Tests should pin down several things. GetTypeString must return the same strings for List and User as it did for LIST and USER. The underlying integer values of the renamed members must be unchanged. The publication check must still take the list-lookup branch for Event, Competition, Match, Team and Story, still build a localized entity for List, and still return null for an unrelated type such as Picture. The factory's DataType must report List.